The menu control offers only three layouts (ClassicHorizontal, ClassicVertical, FreeStyle) and positions itself only at the six corner and edge-middle alignments. Users want two more layouts. Icons should make every level a horizontal bar, with each sub-bar opening below its item. TreeView should stack every level vertically, with each sub-group opening inside its item, below the item's text. Users also want more alignment choices. Separately, the relative "up" path is miscounted when the request's physical path uses forward slashes, so generated links can point to the wrong level.

When a group's orientation is set, the start group is "vertical" only for ClassicVertical and "horizontal" for every other style. Every other group without an explicit Orientation falls back to "vertical". FreeStyle returns early. A TreeView menu would therefore get a horizontal top bar, and an Icons menu would get vertical sub-groups. Both are wrong. The fix is to treat TreeView like ClassicVertical at the root. For nested groups, the default becomes "horizontal" when the style is Icons. An explicit Orientation on a nested group still wins, because the fallback only applies when it is null. The expand direction for items ("belowleft" for Icons, "tree" for TreeView) is handled where items are rendered, so I only need orientation here.

The alignment-to-string switch maps only None and the six corner and edge-middle values. The newly added enum members (Left, AbsRight, AbsTop, AbsBottom, AbsCenterX, AbsCenterY, Center, OffsetXY) would leave AlignmentStr at whatever it held before. The aliases Right, Top, Bottom and AbsLeft share values with existing members, so they need no cases of their own; adding them would be duplicate labels. The client script must probably understand the new lowercase strings ("left", "right", "top", "bottom", "centerx", "centery", "center", "offsetxy"), and that still needs a look.

The up-path helper splits the relative physical path only on backslashes. On a path with forward slashes it counts zero levels and emits no "../". Splitting on both separators fixes that. Tests should check root orientation for each style and the nested default under Icons. They should also check each alignment string and the up-path depth for both separator kinds.